In handleWSException, the local variable holding the position of the first comma in the error text is called hInt. The name says nothing about what it holds, so the parsing of the code prefix is harder to read than it needs to be. Rename it so its purpose is obvious, without changing behaviour.

The method finds the first comma in errText and treats everything before it as an integer code. If that code is nonzero, it throws a BEDIHttpException built from the text after the comma plus " Fehlercode: " and the code. The index is kept in hInt, a name that only hints at the type and forces a reader to trace IndexOf to learn what it means. I am renaming it to commaIndex everywhere it appears: the check that it is greater than 0, the Substring for the code, and the Substring for the message. This is better than adding a comment, because the name itself then states the intent.

The logic stays exactly as it is. The rename is local to one method, so nothing else in the project needs to change. If there are tests, they should still confirm the current behaviour. A "0,…" text raises no exception from this branch. A nonzero code produces the message text followed by the code. Text with no comma after position 0 takes the else path as before.